The tips window, along with many other UI classes, checks which platform it runs on, and sets its colours, through members whose names carry no meaning, such as `_xx__xx___xxxx_x___x____.__x_x_xx__x__xx__xxxx_x_.____xxxx__xx_xx_xx____xx` and `_xxxxx_x_x_xx___xxxx.__x__xx_xxxx_x____x_x_x`. Nobody can tell from reading the code which branch is the GTK path, which is the accessibility path, or which colour is the control background. Every call site should refer to these platform flags and theme colours by readable names, so the code is maintainable. Behaviour must stay exactly the same.

In this file the tip loader does three things based on platform flags. It swaps a placeholder in the tip text for one of two strings. It appends one kind of tip line only under one flag and another kind only under a second flag. Both the window and the tip view take their background colour from a static colour holder. Each of these reads goes through a long underscore-and-x member path that says nothing about what it means. Across the sibling files, one of these flags (`____xxxx__xx_xx_xx____xx`) always guards GTK-specific code such as drag-preview offsets and extra button-release handlers. The other (`_x__xx_xxx___x__x____x`) guards code that sets accessible text and default buttons. The colour members are used as the control background and the text colour.

So I am adopting readable names that the rest of the codebase uses as well. The flags become `WelreLio.Common.PlatformInfo.IsGtk` and `WelreLio.Common.PlatformInfo.SupportsAccessibleText`. The colours become `global::Styling.UiColors.ControlBackground` and `UiColors.Text`. The accessibility calls in other files move to `PlatformServices.UiPlatform.Instance.SetAccessibleText` and `UiPlatform.IsAccessibilityActive`. I use the `global::` qualifier for `Styling` because this code lives inside a nested `WelreLio` namespace, where a bare `Styling` could resolve to a nested namespace first. I could add local aliases or wrapper properties in each class instead. That would spread a second layer of names around, and other files probably need the same references anyway, so one shared set of names is cleaner.

The risk is mapping a flag to the wrong name. If I swap IsGtk and SupportsAccessibleText here, the wrong tip lines would appear on each platform, and the placeholder substitution would flip. I check every replacement against the member it replaces, token for token. The two line-prefix branches in `LoadTips` must each keep their own flag, and the ternary in the `Replace` call must keep its true/false order. The encoded strings passed to `Decode` stay untouched. Some flags are not covered here, such as `_x__x_x__x_xxxx________x._xxxxxx__xxx_x__x___x_` in the drag preview, and the `tipView` constructor arguments still use unclear names. I leave those alone rather than guess their meaning.

The new members probably still need to be defined, or confirmed, as thin forwards to the old values so that nothing changes at runtime. Any remaining references to the old names elsewhere need a search. For tests, I want each new property to return exactly what its old counterpart returns. I also want the tip loading to produce the same titles and bodies with the flag on and off: GTK-only lines appear only when IsGtk is true, and the other prefixed lines appear only when SupportsAccessibleText is true. The window and tip view background should equal ControlBackground.